The batch top-up routine keeps running counts of how many items it has started and how many have failed. Both are plain shared fields on TopupBatchObject, updated with ordinary increments. If more than one thread touches them, an increment can be lost. Then the progress text ("Đang nạp x/y") can be wrong. The consecutive-error count that is meant to stop a batch after too many failures can also under-count. The counters should stay correct under concurrent updates, so progress and the automatic stop behave reliably.

The loop increments TopupBatchObject.TOPUPBATCH_EXECUTING at the start of each API call, then builds the wait-screen message from it. ERROR_TOPUP_COUNT is incremented in two failure branches. One is the non-success branch, which backs off before the usual delay. The other is the path that writes a line to the log file and sleeps for SLEEP_TIME_TOPUPBATCH_ERROR. A `++` on a static field is a read, add and write with nothing atomic about it. If anything else updates these fields at the same time, for example a cancel handler or a parallel batch, updates can be lost. I haven't confirmed where else they are written, so that still needs a look.

The simplest fix that keeps the fields and their callers unchanged is Interlocked.Increment on each field by ref. A lock would also work, but the file shows no existing lock object guarding these counters. Interlocked needs no new state and is cheap. It requires the fields to be plain int or long fields, not properties, so I should confirm their declarations. The message still reads TOPUPBATCH_EXECUTING in a separate step after the increment. If another thread increments in between, the text could show a slightly later value. For display that is acceptable, but I could use the value Increment returns if it matters. Any code that resets ERROR_TOPUP_COUNT after a success is outside these lines and should be checked for consistency too.

A test should run many concurrent increments and check that the final counts match exactly. It should also check that the batch still stops at STOP_TOPUPBATCH_ERROR_COUNT.